Every image request creates a linked cancellation source from the instance's token and the caller's token, and that source is never disposed. Because it stays registered on the long-lived instance token, each call leaks, and memory grows with the number of image fetches. Linked sources should be released once their request finishes. Cancellation behaviour must stay the same.

Right now the method calls CancellationTokenSource.CreateLinkedTokenSource(this.instanceCancellation, cancellationToken) and keeps only its Token. The source itself is dropped without being disposed. A linked source registers callbacks on both parent tokens, and instanceCancellation lives as long as the instance. Those registrations probably build up for every request ever made. The same early check also creates a linked source just to see whether either token is already cancelled, and then throws it away when it returns a cancelled task.

For the early exit I can check this.instanceCancellation.IsCancellationRequested and cancellationToken.IsCancellationRequested directly, so that path creates nothing. I create the linked source only after that check, right before building the ImageRequest. A using block won't work, because the request is queued through this.requests and runs asynchronously after the method returns. So I dispose the source in a continuation on the task from asyncSubject.ToTask(). I use ExecuteSynchronously so it runs as soon as the request completes, faults or is cancelled. I still return the original task, not the continuation, so callers see the same result. The ImageRequest may read its token after disposal, but reading IsCancellationRequested on a disposed source is probably fine, while reading Token on it throws ObjectDisposedException; the pipeline's use still needs a look. A test should check that an already-cancelled token returns a cancelled task. It should also check that cancelling mid-flight still cancels the request.